The upload handler that creates a policy folder and then adds the document to it is hard to read. Its locals have cryptic or auto-generated-looking names: a JSON payload ends in "1", the execute-API URL is called "nurl", and the returned folder index is just "fi". Anyone maintaining the two-step folder-then-document flow has to decode these to follow what is built, sent and substituted. Please give these variables clear, descriptive names that say what each one holds. Behaviour, the request payloads and the responses must stay exactly as they are.

The method builds two JSON payloads by string concatenation. One holds an add-document request; its policy number and folder index are placeholders, "ReplacePolNum" and "FolderIndexReplace". The other is an execute-API call that adds a folder named after the policy number. The method swaps polNum into both, then posts the folder request to the URL read from the "ExecuteAPI" app setting through callReadAPI. If that call fails, it returns responseXML. On success it deserializes the response into addfolderres, pulls out the nested FolderIndex, and returns responseXML when that is null. Otherwise it puts the index into the document payload and sends it as a multipart form field named "NGOAddDocumentBDO" next to the decoded file bytes.

The logic works, but the names get in the way. nGOAddDocumentBDO1 has a stray "1" and an odd lowercase-n prefix, and nothing suggests a second version. nurl says nothing about which endpoint it holds. fi is opaque even though it is the one value linking the two calls.

I will rename the document payload to NGOAddDocumentBDO. That matches its JSON root key and the form field name, and sits beside the existing NGOExecuteAPIBDO, which already follows that convention. Local variables in C# are normally camelCase, so this choice is a little irregular. I accept it because it keeps the two payload variables named consistently, and renaming NGOExecuteAPIBDO as well would widen the change for no gain. nurl becomes executeAPIUrl, tied to its config key. fi becomes folderIndex, matching the property it comes from. I am leaving polNum, responseStr and responseXML alone: they are readable enough, and touching them adds noise.

This is purely a rename within one method, so I need to catch every use: the declaration, both Replace calls on the document payload, the callReadAPI argument, the null check, and the formData.Add call. Missing one would fail to compile, so the compiler backs me up. There is one thing to check. NGOAddDocumentBDO must not collide with a type, field or property of the same name that the method reads. If a class by that name exists in the project, a local with the same name would shadow it inside this method. That is legal, but I should confirm nothing below the declaration refers to the type. The "NGOAddDocumentBDO" string literals used as the JSON key and form field name are unaffected.

No strings change. The placeholder tokens, cabinet name, data-def indexes, app-setting key and form field name all stay as they are. The early-return paths on a failed folder call and on a null folder index behave as before, and so does the multipart post to url. Nothing outside this method needs to change.

Tests should treat the behaviour as fixed. For a sample request with a policy number and file, the folder payload sent to the ExecuteAPI endpoint should still carry the encoded policy number as FolderName. The document payload should still contain that policy number and the returned folder index in place of both placeholders. It should still be posted under the "NGOAddDocumentBDO" field. If the folder response lacks a FolderIndex, the method should still return the raw response without attempting the upload.